In GCU3 races, the racer input-lock states used before the race starts and at race end apply movement preventers to every racer. This locks racers in a way we no longer want at those two points. Both points should keep running their input-management step without putting preventers on any racer. Other users of the preventer applier must keep behaving as they do today.

The race setup builds two GCU3RacersInputManagementState instances with PreventerApplier.All. One is the InputLock state in the race-end child FSM, which goes on to CameraInputLock. The other is the pre-race InputLock, which goes on to TrackStreaming. The comment above the race-end FSM says racers cannot move while results are computed and shown. Passing All makes the racers management module treat every racer as valid for the preventer in IsRacerValidForPreventerApplier. The enum has no value that means "no racer". Dropping the states would break the FSM transitions, since the race-end FSM starts at InputLock by id. So I keep both states in place and give the applier a value that matches nothing.

I add None to IRacersManagementModule.PreventerApplier. IsRacerValidForPreventerApplier returns false early for None, the same way it does for a null racer. Then I pass None in both constructor calls. I add None at the end of the enum so the existing ordinals stay the same. Any other switch over PreventerApplier probably still needs a look, because it now has a value it may not handle. A test should check that with None no racer, player or AI, gets a preventer. It should also check that All, Player and AI give the same results as before, and that both FSMs still move past InputLock to their next states.